After a report is built, the host prints a "wrote" line for every path the builder created. The output folder shows up twice, once when it is made and again with its metadata. Each created file or folder should be reported only once, so the console output is clean and easy to read.

Right now the host loops over builder.CreatedFiles by index, from 0 up to Count, and prints "wrote " plus each element from get_Element. The builder seems to add its output folder to that collection twice, when it makes the folder and again when it writes the metadata. So the same path is printed twice. Fixing the builder itself might be cleaner, but other callers may count on CreatedFiles as it is, and that still needs a look. So I'll remove the duplicates here, at the point of printing.

I'll project the indices through get_Element and apply Distinct. Distinct keeps the first occurrence, so the remaining lines stay in their original order. It compares strings exactly, so two spellings of the same path would both still print. That seems fine for now. A comment should explain why the dedup is there. A test should check that a report whose folder appears twice in CreatedFiles prints one "wrote" line per unique path, in order, and still returns 0.